When a row's Code contains a single quote, the link's onclick script breaks because the value sits inside a quoted JavaScript string in an HTML attribute. The FullReceivingNo link text is also written raw, so markup characters in it render wrongly. Both values should display and work correctly whatever characters they contain.

In __DataBind__control79 the DataBoundLiteralControl gets two bound strings. The first is the onclick body, built with string.Format as getpopupcode('{0}'); with Eval("Code") dropped in as-is. The second is Eval("FullReceivingNo") as link text, also unencoded. A quote in Code ends the JS string early. A double quote or ampersand can also break the surrounding attribute. Angle brackets in FullReceivingNo get read as markup.

The value needs two encodings applied in order, not just one. First I run Code through HttpUtility.JavaScriptStringEncode so it is valid inside a JS string literal. Then I HtmlAttributeEncode the whole getpopupcode call so it fits inside the attribute. Escaping only quotes by hand would miss backslashes and newlines. The link text only needs HtmlEncode. Convert.ToString with CultureInfo.CurrentCulture still turns the values into strings.

A test should bind a Code with a single quote, a double quote, a backslash and an ampersand. The call should receive the exact original value, and a FullReceivingNo containing "<b>" should show literally.